The SDK that the Armonia framework builds on now uses the GarsalinSDK namespaces, and its identity token manager is now GarsalinIdentityTokenManager. The update download manager still refers to the PowersoftSDK namespaces and to PowersoftIdentityTokenManager, so it no longer compiles against the current SDK. It needs to build again, and public-beta update downloads must keep sending the user's identity token as they do now.

ArmoniaUpdateDownloadManger derives from AutoUpdaterDownloadManager and overrides OnDownloadRequestCreated. For public-beta requests it adds the identity token twice, once as Authorization and once as X-Authorization, both in the form "Bearer {token}". It does this before calling the base implementation, so the headers are already on the request when the base class handles it. The token comes from PowersoftIdentityTokenManager.Istance.Token, and the using directives import PowersoftSDK.AutoUpdate, AutoUpdate.Interfaces, Interfaces, Network.Extensions, Versioning and WebSDK.OAuth. Because the SDK's namespaces and the token manager type are now Garsalin-prefixed, those references need to follow.

This is a rename only. I switch the six using directives to the GarsalinSDK equivalents and point both header lines at GarsalinIdentityTokenManager.Istance.Token. I keep the misspelled Istance member, because that is the name the SDK exposes. I don't add any alias or compatibility shim, since the rest of the codebase, ArmoniaFeedManager included, is moving to the same names in one go. The header names, the Bearer format, the public-beta condition and the order relative to the base call all stay unchanged. I still need to check the remaining files for fully qualified PowersoftSDK references. A test should confirm that a public-beta download request carries identical Authorization and X-Authorization values built from the current token, and that other version types carry neither header.